The KML-to-trip converter breaks on some ordinary KML files. A file with a document name but no placemarks makes it crash instead of writing a trip file with just the title. A name that belongs to something other than a placemark, such as a folder placed between placemarks, gets treated as a waypoint and throws the rest of the list out of step. On machines with a comma decimal separator, the minutes come out like "15,000", which corrupts the comma-separated GGLE lines. The output should be the same on every file layout and every machine locale.

Right now the loop finds its first waypoint with Src.IndexOf("<name>", Src.IndexOf("<Placemark>")). Each later waypoint comes from a plain Src.IndexOf("<name>") on the text left after the previous coordinates. There are two problems with this. If the document has no placemark, the inner search returns -1, and passing -1 as a start index throws, so a file with no stops can't be converted. After the first placemark, every `<name>` counts as a waypoint. A `<Folder><name>Day two</name>` before the next placemark becomes a stop called "Day two" and takes the next placemark's coordinates. The real placemark's name is then skipped entirely.

The fix is to make `<Placemark>` the thing the loop searches for. n becomes the index of the next `<Placemark>`, both at the start and at the end of each pass. Inside the loop, I look for `<name>` starting from n and cut Src just past it. The rest of the step stays the same: read up to `</name>`, then jump to `<coordinates>`. When there is no placemark, n is -1, the loop never runs, and only the title line is written. Any names outside placemarks get skipped by the search. This still assumes every placemark has a name. If one doesn't, the search from n picks up the next `<name>` further on, which is worth keeping in mind. I'd rather do this than write a proper XML parser, because the string-slicing approach is what the whole tool is built on.

The locale problem comes from the formatting, not the parsing. Conversion.Val always reads a period as the decimal point, so the degree values are read correctly everywhere. The string.Format calls for E/W and N/S use the current culture, though, so "{1:00.000}" prints a comma under something like de-DE. Passing CultureInfo.InvariantCulture to all four calls fixes that. The integer parts and Strings.Format(t,"000") have no decimal separator, so they don't need any change.

The existing end-to-end test needs to cover all three cases. The walk.kml fixture gets its second placemark wrapped in a named Folder, and the expected output stays Harbour then Pier. A new none.kml with only a document name should produce a trip file that has just "No Stops". The entry point should run with the thread culture set to de-DE, so the expected strings like "N5015.000" prove the dot is used. The test needs to restore the original culture, and the working directory, afterwards.